The debug panel's "SORITARIETUTO" reset button should clear the saved solitaire game along with the tutorial flag. Today it deletes a misspelled key, so a saved game survives the reset and later testing starts from stale state. The test for the debug buttons should catch this.

The debug test taps eight buttons on the debug panel, including "SORITARIETUTO". It then checks the coin, point, cat, item and double-point values, and that "SolitarieTutorial" is gone. Nothing checks the solitaire save. The panel deletes "SolitarieSave", while the key that is probably written elsewhere is "SolitaireSave". Because of that typo the button leaves the real save in place. I am fixing the key name in the panel, and I still need to confirm where the save is written. I am leaving the tutorial key "SolitarieTutorial" alone, since it is used consistently under that spelling.

In the test, before the button loop I set "SolitaireSave" to 1 with PlayerPrefs.SetInt. Afterwards I assert that reading it with a default of -1 returns -1. This pins the exact key. Without the seeding step, the assertion would pass no matter what the button deletes.